In the gem stone sub-window, the local variable holding the color prefix for the upgrade cost label is named `str`, which doesn't say what it holds. Give it a descriptive name so the cost-coloring logic reads clearly, with no change in behavior.

At present the code picks a color prefix by comparing the main player's DiamondCount against _info.ConsumeNum. It uses white ("[ffffffff]") when the count is greater than or equal to the cost, and red ("[FF3838FF]") otherwise. The prefix goes into a local called `str`, which is then joined with ConsumeNum and written to consumeLabel.text when the label isn't null. The comment above it explains the intent, but the name `str` tells a reader nothing, so I'll call it costColor to match that comment.

This is a pure local rename. The comparison, the two color strings and the null check on consumeLabel all stay the same, and the variable isn't used outside this block, so nothing else has to change. A quick check should confirm the label still turns red only when diamonds are below the cost, and stays white when they exactly equal it.